The global director and the scene director each carry an identical copy of the running-frame logic. That logic covers the per-frame service update followed by UpdateOnState, LateUpdate, FixedUpdate and the application pause/resume handling, all gated on being in the running state. The two copies can drift apart, and a fix to one is easily missed in the other. The goal is a single shared implementation with unchanged behaviour in both directors.

Right now each director's Update, in its RUNNING branch, calls m_serviceProvider.Update(). It then checks m_state again, because a service such as the scene service may dispose the director during that call, and only calls UpdateOnState if the director is still running. Each director also defines its own LateUpdate, FixedUpdate and OnApplicationPause, and these forward to the service provider only when m_state is RUNNING. The methods are line-for-line duplicates apart from surrounding state handling. m_state and the State enum live privately in each class.

I'll move those methods into the shared base, which already owns m_serviceProvider and UpdateOnState. Since the base cannot see each class's private State, I'll add an abstract IsRunning check that each director implements as m_state == State.RUNNING. IsGlobalDirectorReady and IsReady can then call it too. The RUNNING branch of each Update shrinks to a call to a shared UpdateRunning, and the non-running paths stay put. I chose the abstract query over lifting State into the base because the two state machines probably differ. The re-check after the service update must be kept: a test should dispose the director from within a service update and confirm UpdateOnState does not run. Further tests should confirm that LateUpdate, FixedUpdate and pause/resume do nothing outside the running state.